The report exporter screen has no layout for its controls. The folder boxes and browse buttons, the all-machines and orient-and-support switches, the machine-list button, the file-type, machine-list and log boxes, and both progress bars are never placed. The screen should show them top to bottom in that order, grouped sensibly, so the tool can be used. The overall progress bar's total and the per-white-label theme switch during export also go through calls whose purpose is unclear. They should use the plainly named width and theme-config operations so the progress display and white-label switching are easy to follow.

Right now ReportExporter creates its fields, such as inputFolderBox, browseInputButton, outputFolderBox, browseOutputButton, allMachinesToggle, orientAndSupportToggle, loadMachinesButton, fileTypesBox, machineListBox, logBox, progressBar and overallProgressBar. Nothing in the class arranges them into the chart's items, so the view has no layout. I want one method that builds the chart and then fills the display items. Calling BuildChart(true) first matters, because displayItem1, displayItem2 and displayItem3 have to exist before SetPalette and SetOptions are called on them. After the items are filled, they and layout get attached to the model as scene-node children.

The grouping follows from the controls. Each folder box sits on one row with its browse button, so displayItem1 gets an 80/20 palette and two option rows. The switches and the machine-list button stack one per row in displayItem2 with a single 100 column. The three boxes and the two progress bars stack the same way in displayItem3. I keep this as plain sequential calls rather than trying to generalise a row builder. There are only three groups, and a flat list reads the same way the screen looks. I still need to check where this method gets called, probably the constructor, so the layout runs exactly once.

Two other spots use calls whose meaning is unclear. In the progress callback, overallProgressBar's total goes through an oddly named method while current goes through Spacing, so I switch the total to Width(total). White-label switching uses xq.khh, and I replace it with ThemeConfig.SetWhiteLabel. In the first loop the value is copied into a nullable WhiteLabel? customer, so I pass customer.Value there. It is always set, since it comes straight from the array element. In the second loop customer is already a plain WhiteLabel and goes in directly. I leave the indexer lookup into machinesByLabel and its comment alone. That is a separate concern from this change.

A test should open the exporter and check that each display item holds its controls in the stated order, with the stated palettes. It should also check that the model ends up with titleItem, the three display items and layout as children. For the export path, it should check that the overall bar's width equals the total and its spacing the current count, that the category text is formatted from both, and that the active white label changes to each value in turn as the loops run.